The home screen backdrop should show one of the planets the guest account actually has available, but nothing currently checks this. We want coverage proving that after a guest signs in, the backdrop displays an available planet. Otherwise a regression could leave the home screen blank or wrong unnoticed.

PlanetObject drives the planet shown behind the home screen, and it tracks what it is showing through CurrentPlanet and CurrentStaticPlanet. There is no test tying its behaviour to the planets a signed-in guest has, so I am adding one to the Tests class that sits next to the faction colour tests. I build the component on a GameObject that starts inactive. That lets me clear both current-planet fields before activation, so whatever the component picks is chosen fresh on enable and not inherited from earlier state.

Planet loading is probably asynchronous, so I use RunUntil with a 5 second limit and wait for a child named "planet_1(Clone)". That name assumes the guest's available planet is planet_1, and it is an assumption I still need to check against the guest data. After that, the test should pin three things: the child exists, it is active, and it is the object held in either CurrentPlanet or CurrentStaticPlanet. The last check stops the test passing on a stray clone that the component is not actually using.